The stats tile's increase and decrease handlers pick which stat to change by bare integers (0, 1, 2). The name-change and stat-upgrade paths also unlock achievements by raw indices (0 and 8). Nothing in these numbers says which stat or which achievement is meant, so reordering either list could quietly break the mapping. Readers have to cross-reference elsewhere to understand the switches. The same kind of magic numbers are being cleaned out of the menu panels and scene handling. This tile should name its stats and achievements explicitly, with no change in behaviour.

Right now IncreaseStats and DecreaseStats each switch on an int statNumb. Case 0 handles Speed, case 1 Stamina and case 2 Jump. Each branch checks StatIsFull or StatIsZero on the matching field of AppData.Career.Player.Stats and also touches the boot's CurrentItemAddres value for that stat. After an increase the code updates the points label, calls CareerDataChanged and calls AppData.Achievements.Unlock(8). The name-change path calls Unlock(0). The link between those numbers and their meaning is only implied by the branch bodies, and for achievements it isn't visible here at all.

I'll switch on the enum members of StatsParts (Speed, Stamina, Jump), cast to int, and pass AchievementItem.UpgradeStats and AchievementItem.ChangeYourName, cast to int, to Unlock. Two other approaches are possible. Changing statNumb's parameter type to the enum would be cleaner, but the callers are probably UI bindings that pass integers, so I leave the signature alone. Changing Unlock's signature would touch every caller, so I cast at the call site. The cast keeps the int contract and makes each case self-describing.

The main risk is that the enums' underlying values must match the old literals exactly. StatsParts needs Speed = 0, Stamina = 1, Jump = 2. AchievementItem needs ChangeYourName = 0 and UpgradeStats = 8. I still need to check their declarations, including any gaps or explicit assignments. If the values are off, the wrong stat is silently upgraded or the wrong achievement unlocked, with no compiler error. Whatever callers pass statNumb should probably also be checked for agreement with StatsParts. A test should confirm that passing the integer values of each StatsParts member to increase and decrease changes the expected stat, and that renaming or upgrading unlocks the same achievement index as before.